Removing an obstacle whose bounds extend past the edge of the navigation map does not free the cells it had blocked. The part of the obstacle that lay inside the map should be cleared, so that paths open up again after the object is gone.

RemoveObstacle converts the bounds' min and max corners to map points with Pos2Point and orders them with Math.Min and Math.Max, because rotation can flip them. It then loops over that rectangle under the m_obstaclesMap lock. Nothing keeps the rectangle inside the bitmap. A box centred at x=1 and 4 wide gives a negative minimum X, so the loop probably indexes outside the array and the clearing is cut short. The cells that AddObstacle did draw, such as [2,20], stay blocked.

I'll clamp the ordered corners to the range 0 to kMemoryUpperBound - 1 before the loop. The other option is a bounds check on every cell inside the loop, but clamping is simpler and costs nothing per cell. If the bounds lie wholly outside the map, min ends up above max and the loop does not run, which is correct. The high edge needs the same clamp. The test places that box on a 64x64 parcel. It checks that [2,20] reads 0 after AddObstacle and 1 after RemoveObstacle.